When a configuration item is released or technically OK (inherited), or has no inherited validity attributes, the validity status of the configurators beneath it is never updated. This leaves stale validity on nested items. Separately, the single-logic-run attribute name is not cleared when logic is suspended. Both should behave consistently.

In the validity pass, SetValidityStatusOfConfigurators loops over the tree items. It hits `continue` in two cases: when `configurationItem.IsEditStateReleasedOrTechnicalOkInherited` is true, and when the item has no GlobalAttributes with ValueSource Inheritance. `continue` skips the rest of the body, and that probably includes the recursion into `configurationTreeItem.Children`. So the whole subtree is never visited, even though children can have their own inherited validity attributes that `changedAttributes` touches. I'll recurse into the children with the same `changedAttributes` before each `continue`. That way the parent is still skipped but its descendants get evaluated. Restructuring the loop so one recursion call sits at the end would also work, but the early exits are clearer to keep as they are.

In the other early exit, when `IsLogicSuspended` returns Ok, `AttributeNameForSingleLogicRun` stays set. Its value would then carry over to a later run, so I'll reset it to null there, as the normal path probably does.

Tests should cover three cases: a released parent with a child holding inherited validity, a parent with no inherited attributes and such a child, and suspended logic leaving the attribute name null.